Tests in more than one place repeat the same steps to open a book from the shelf and start its chapter: tap the shelf item, wait for the details popup, start the story, wait for the book view. The copies differ slightly and drift apart. The harness should offer one shared way to do this, so the play and social tests behave alike.

Today ToChapter in PlayTests does its own sequence after ToClearShelf. It clicks the VitrineItem with id 1, runs until Popup_VitrineInfo is up, taps OnStartStory, then waits until the book view's playTimeText is non-empty. SocialTests has its own OpenBook plus OpenChapter that do the same work, a little differently. The PlayTests lookup does not skip destroyed items, where SocialTests checks `x &&`. The text check is written as `!= ""` in one and `Length > 0` in the other. I want a single Read(bookId) on Harness that returns the State_BookView. It uses the null-safe lookup and the Length check.

ToChapter then becomes a chain: ToClearShelf().Read(1).Data.chapterProgress. ToClearShelf already returns the harness, so this works. In SocialTests, OpenChapter goes away and its OpenBook-then-OpenChapter call sites switch to h.Read(1). OpenBook still exists, and I need to check whether other callers use it. The existing play and social tests that reach chapter 101 are enough to confirm the helper behaves as before.